Several local variables across the game scripts have vague or misspelled names, such as `rtval`, `num`, `gestireDir` and `mInObstTransormUpdate`. They should say what they hold, so the code is easier to read and maintain. Behavior must not change.

In GameManager, two methods look up a GameObject by `objPath` and take its UiGameInstance component into a local called `rtval`. Each then calls ResetTime and AcknowledgeAPress on it and returns it. The name only says "return value", not that it is the UI instance. Naming it `ui` matches its type and purpose. The same cleanup applies elsewhere. Examples are a local named `gameObject` that hides the component property in BballLungePassGame, the opaque `num`, `num2` and `num3` in the jump math, `godefmodel` for the snap camera, and the misspellings `gestireDir`, `mJumppeNPCAnimScript` and `mInObstTransormUpdate`.

This is rename only, so the risk is a missed reference or a new name clashing with an existing member. I have to rename every use in each scope. I also check that names like `ui`, `ball` and `snapCamera` don't shadow fields. The fields that get renamed are private in the lines I can see, so probably nothing outside refers to them, but a project-wide search is still worth doing. The test is that everything compiles and the affected games behave exactly as before.